The TypeDescriptor for IDiagnosticExternalAuthenticationIdentification is built from typeof(...V4xx.Implementation.IDiagnosticExternalAuthenticationIdentification), which does not name the real interface. That interface is declared in the V4xx namespace. The descriptor should reference the actual interface so the type resolves and metadata lookups line up with it.

Right now the lazy getter creates the descriptor with a typeof that points at torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticExternalAuthenticationIdentification. The public interface probably lives one level up, in torneTec.DomainClasses.Autosar.V4xx, so the Implementation-qualified name either fails to resolve or points at the wrong type. I will use the fully qualified V4xx name. I won't rely on the enclosing namespace to resolve a shorter name, because the file sits inside the Implementation namespace and lookup there could still pick up a same-named type. Everything after the constructor stays as it is: the order that assigns the field before the self-reference, XsdName, QualifiedName and Description.

Sibling descriptors need the same correction, for example IServerComSpec, IDiagnosticTestIdentifier and IDataPrototypeReference. The remaining generated descriptors probably need the same check. A test should assert that the descriptor's underlying type equals typeof(V4xx.IDiagnosticExternalAuthenticationIdentification). It should also check that repeated reads of the getter return the same instance.